The audio visualizer wrapper is hard to read. The constructor and `Preview()` both use a local called `temp`, but it means a different thing in each: a raw allocation that is waiting for construction in one, and a block of pixel data in the other. `Preview()` also names its result `__return` and casts a pointer that does not need it. Maintainers have to work out what each variable holds before they can check the allocate/free pairing. Please make the names say what they hold. Behaviour must not change.

In the constructor, `temp` holds the block returned by `Module1.@new(328740u)`. It is passed to `Module1.ConstructVisualizer` when it is non-null. When construction does not complete, it is freed with `Module1.delete(temp, 328740u)`; otherwise `instance` holds the constructed object. In `Preview()`, `temp` is the pointer from `Module1.PreviewBitmap`. The code copies 65536 bytes from it into a locked 256×64 `Format32bppRgb` bitmap and then frees it with `Module1.delete((void*)temp, 65536u)`. `__return` is the bitmap that comes back. Nothing is broken. The trouble is that one name means two kinds of memory with two lifetimes, so anyone checking that each `delete` matches its `@new` or its copy has to re-derive the meaning every time.

I'll rename the constructor's `temp` to `block`, because it is the raw, not-yet-constructed block. In `Preview()`, `temp` becomes `pixels` and `__return` becomes `bitmap`. I'll drop the explicit `(void*)` cast on the delete. C# converts any pointer type to `void*` implicitly, and the `MemoryCopy` call already passes the same pointer without a cast, so the cast adds nothing. I'm not restructuring anything, for example moving the free into a finally block in `Preview()`. That would change behaviour, and this should stay a readability change only.

The size constants, the null check, the `constructed` flag logic and the order of copy, unlock and free all stay the same. The existing comments still read correctly with the new names. Tests should pin that `Preview()` still returns a 256×64 bitmap in the same pixel format with the copied contents. They should also pin that the constructor still leaves `_audioVisualizer` null when construction throws.